A condition that has no value at all, such as "Name IS NULL" built with a null value parameter, currently throws instead of writing its clause. It should write just the field and the operator, the same as when the value is empty. Unary comparisons like IS NULL need this to work.

The clause builder writes the delimited, quoted field name and the mapped comparer, and then appends Value.GetValue(Const) only when Value.ParameterValue is not null or empty. That check reaches into Value without testing Value itself. A condition built with a null Value, which is the natural way to express IS NULL, therefore throws a NullReferenceException before the clause is returned. A null FieldName still throws on purpose, and I am leaving that alone. The simplest fix is to extend the existing guard so that a null Value is treated like an empty one. I would rather do that than give such conditions a dummy parameter. It keeps the behaviour in line with AddFilter, which already writes nothing after the operator for a null value.

A test should build a SqlCondition with a string parameter "Name", a null value and SqlComparers.IsNull, and check that the output is " [Name]  IS NULL ". The spacing around "IS NULL " probably comes from MapComparer. The existing comment should be reworded so it also covers the case where no value is given.